Runs of the progress window that show no dialog give other processes no way to follow how far they have got, and the caption cannot be updated reliably from the worker thread. The window should be able to show a caption from any thread. When enabled, it should also publish the percent done under a named shared-memory variable so outside tools can track the run.

The window already runs a worker thread and tracks min, max and current, and it has a two-argument ShowProgress that I call with null for the second argument. That call probably sets current and redraws. But the percent never leaves the process, and setting Text from the worker thread is not safe. For the caption I add ShowTitle. If the handle is not created yet, or the form is disposed, it sets Text directly, since no message loop is there to marshal to. Otherwise, when InvokeRequired is true, it uses BeginInvoke rather than Invoke, so the worker never blocks on the UI thread and cannot deadlock against Join. A title field holds the run's name for callers that build the caption from it.

For export I add a one-argument ShowProgress. It delegates to the existing overload and then, only when the static ExportToSharedMemory_Progress is on and a variable name is set, writes (current - min) * 100 / span through SharedMemoryClass.WriteToSM<int>. That method creates the directory and replaces the file each time. I clamp span to at least 1 so that max equal to min cannot divide by zero. The flag is static, so it applies to all windows in the process. A test should cover the percent at min, at max, and midway. It should also check that nothing is written when the flag is off or the name is empty, and that ShowTitle works both before the handle exists and from a background thread.